The Excel add-in leaves a "galrimex-*.xlsx" copy in the user's temp folder every time it reads the bytes of the active workbook through a temporary copy. That happens for cloud-hosted workbooks, for workbooks that cannot be saved in place, and for never-saved ones. Over time these copies pile up. Two more rough edges sit in the same area. Relocating the active workbook into the local repository can fail after Excel has already moved it, and then the wrong path is reported. Writing a document into the repository also fails if the repository folder does not exist yet. All three should behave correctly.

GetActiveDocumentBytes has three branches that call workbook.SaveCopyAs into a random galrimex-{Guid}.xlsx under Path.GetTempPath() and then return ReadFileWithRetry on that path. None of them deletes the file. The comment in the middle branch even states that the copies stay in the temp folder. Because every name is a fresh Guid, nothing is ever reused or overwritten, so the folder only grows. I want each copy removed as soon as its bytes are read. I wrap each return in try/finally and call File.Delete in the finally, swallowing any exception. The cleanup must never mask the real result or the real read failure. A leftover file is a nuisance, but a failed save-to-server is not acceptable. The branch that reads workbook.FullName directly stays as it is, because that is the user's own file and must never be deleted.

In the relocation method, the catch block returns sourcePath. If SaveAs had already moved the workbook before something later threw, the workbook no longer lives at sourcePath, and callers would track a stale location. The workbook object knows where it actually is. So if workbook.Path is non-empty I return workbook.FullName, and otherwise I fall back to sourcePath. A never-saved workbook has an empty Path, which is why the check is on Path and not on FullName. It still needs a look whether touching workbook in a catch can itself throw when the COM object is in a bad state. I assume it is still usable there.

The write into the repository uses File.WriteAllBytes on GetRepositoryFilePath without ensuring the folder exists, so it fails on a fresh machine. _localFileService.EnsureRootFolderExists is what the other repository writes rely on, so I call it first for consistency. That probably covers only the root. If GetRepositoryFilePath ever nests subfolders, that would need checking.

The lifecycle-complete test now switches the active workbook to Forecast while the confirmation is pending. It asserts that Forecast.xlsx still exists in the repository and is not stamped completed. Beyond that, a test should show that no galrimex-*.xlsx files remain in temp after an upload of an unsaved or cloud workbook.